The incremental update test calls the deletion planner twice: once to check its result and again to build the argument for starting the update. The test should plan the deletions once and pass that same list to the update, so the assertion checks exactly what the launcher acts on.

Right now the test calls Remove(info) inside the assertion, casts it to List<string>, and compares it with the single expected path "jz-update/old/stale.jar". It then calls Remove(info) a second time when it passes arguments to StartIncrementalUpdate. That means the checked list and the list the launcher receives are separate objects. If the planner depends on disk state, or the launcher changes the list it is given, the assertion no longer describes what actually ran.

I'll store the result in a local `deletes`, run the assertion on it, and pass that same object to StartIncrementalUpdate, the way `todo` is already kept from Plan. I keep the type as object and cast only for the comparison, as the existing pattern does. The later checks stay as they are: the pump until `updating` is false, the stale file still existing, and the data file being gone. With this in place they are tied to the list the test inspected.